The cable organizer view panel in the CAD editor no longer builds. Its chips (view modes, insert progress steps, reference opacity, translucent toggle) pass their highlighted state to DeskPlateChip under a parameter name the constructor does not accept. I want this code to compile again against the chip's current constructor, with each chip still highlighted under exactly the same conditions as before.

This block builds four kinds of DeskPlateChip: one per view mode, one per insert step, the reference chip and the translucent toggle. Each passes its highlight flag as the named argument `Selected:`. Other chip call sites are being fixed at the same time. One file switches `active:` to `isSelected:`, and the hand stamp imprint chips switch `key:`/`selected:` to `automationId:`/`isSelected:`. So the constructor's flag parameter is probably `isSelected`, and `Selected:` no longer binds to it. I will rename the named argument at all four sites and leave every condition as it is. That covers `mode == _clipViewMode`, the insert chip's test `_clipViewMode == "insert" && _clipInsertProgress == step`, `_clipReference > 0`, and `_clipTranslucent`.

I keep the argument named rather than positional. The calls already pass label, a blank string, automation id and command positionally, and the name makes it obvious which boolean is which. Renaming the constructor parameter back would break the call sites that already use `isSelected:`. The bushing step chips still pass `Selected:`, so I need to check how they bind. Other call sites may also still use old names, so a full build is the real check. A test should confirm that exactly one mode chip is selected. It should also confirm that insert step chips are highlighted only in insert mode at the matching step.